The GUI project no longer builds against the current CcModel library: the model's enumeration members have been renamed, and the indoor-unit form data still uses the old names for the indoor standby mode and the CAS group type. The form data needs to compile against the current model and keep its behaviour: the standby-power field stays editable when indoor standby is enabled, and units in CAS/LC groups stay listed with an editable cooling value.

Right now the indoor form data sets IsEnableStandby by comparing the account's IcStandbyMode against IcStandbyModeList.IC_NORMAL. When it registers units, it takes groups whose type is IC or CAS, and marks units from the CAS groups so their cooling value can be edited. Neither IC_NORMAL nor CAS is a member in the model any more. In the model, the "standby enabled" value of IcStandbyModeList is now called On, and the group type these CAS/LC units belong to is now called LC. The Japanese comment about registering LC for LC/CAS support describes that second case. I map each old name to its current counterpart. I don't add any new condition or cast, because the goal is a rename that keeps the logic the same.

This is one of several places that need the same treatment. The outdoor standby check and the zero-value verification now compare against On, and the account, meter and channel unit enums change names too, so I keep the mappings consistent across files. I still need to confirm that On really carries the old IC_NORMAL meaning. A test should pin down three things: IsEnableStandby is true only when the mode is On, IC groups still register unchanged, and LC-group units are registered and flagged LC.